Setting ResultCode on a QueryInvitesCallbackInfo through the IL2CPP bridge hands the native setter a bad argument. The argument buffer holds the enum's raw bytes where the runtime expects the address of the value, so the stored result is wrong or the call may crash. It should store the Result correctly.

The setter for ResultCode currently stackallocs an 8-byte buffer and writes the Result enum value directly into it. It then casts that buffer to void** and passes it to il2cpp_runtime_invoke as the argument array. That array is read as a list of pointers, one per parameter, and for value types each entry must be the address of the value. So the native side treats the enum's integer as a pointer and dereferences it. This is a mismatch between the buffer's layout and the invoke convention. The existing comment already says value types are passed by address, and the code contradicts it.

I'll allocate a one-element void* array and store &value in it. The parameter is a local on this stack frame, so its address stays valid for the whole synchronous invoke. The exception handling after the call remains as it is. Other generated setters that pass value types the same inline way probably share this bug and still need a look. A test should set ResultCode and read it back through the getter, checking that the value round-trips unchanged.